Several local variables in the map generator have names that say nothing about what they hold. Examples are strxxx, stryyy, xxx, yyy, cM, xxxOrigine, yyyOrigine, nu and p. They appear in the cell-shift logic that moves monkeys to their new cell, in the average-chain-length loop, and in the code that opens the end-of-level result screen. Anyone reading or fixing these parts has to work out what each name means. I want these locals renamed to describe their contents, with no change at all to gameplay or results.

In the cell-shift code, the old cell name is split on underscore into oldPos. Its two parts go into strxxx and stryyy and are parsed into xxx and yyy. When the cell's first value is 10, which marks a monkey, the loop walks monkeyInGrid. Each entry becomes cM, its coordinates are read into xxxOrigine and yyyOrigine, and a match moves the entry to a new position and pushes it onto monkeyToChange. Further on, the average-line-length loop adds each entry of tabAllLengthChainDone into totalLineAverage through a local called nu. The result routine instantiates preloadedResultScreen into p, yields p, and then gets the popupEnd component from p. None of these names tells the reader whether a value is the cell being moved, the stored monkey position, or a chain length.

I am only renaming, and only local variables, so that every read keeps the same meaning. The parsed text becomes oldXText and oldYText, and the integers become oldX and oldY, because they describe the cell before it moves. The monkey entry becomes monkeyCell, with coordinates monkeyX and monkeyY, so the comparison reads as "old position equals this monkey's position". nu becomes chainLength and p becomes resultPopup. I considered also tidying the logic, for example the string split, the repeated ToInt32 conversions, or the integer division in the average. I am leaving all of that alone. Mixing behaviour changes into a rename makes both harder to check, and the comments that describe the current behaviour, including the truncating division, stay accurate.

The risk in a rename like this is missing a use or capturing the wrong name. Each of these locals is declared and used only inside its own block, and each old name must disappear completely. The new names must not clash with names already used nearby, such as newPos, idCol2, n, scPopup or the loop indices. Class fields, preloadedResultScreen and monkeyInGrid keep their names, so no other file should need changes. I will still search for the old identifiers afterwards to be sure.

Since nothing should change in behaviour, tests should confirm the outputs stay the same. A monkey at a given old cell should still end up at (idCol2, n, 0) in both monkeyInGrid and monkeyToChange. The average for chains of 3, 4 and 4 should still come out as 3. The result popup should still get its popupEnd component and go on to the clamping of totalTurn.